Variable substitution when pushing conversation variables is unreliable. Values that contain a stray ">>" before the first "<<" break the placeholder extraction. The per-variable work is also fired off without being awaited, so the code that follows can run before all variables are set. Separately, when searching conversations fails, the error is logged without detail and an empty list comes back, which looks the same as "no results". Substitution should be correct and finished before the code moves on, and search failures should surface with their cause.

Right now the variable loop is written as `value.Variables.ToList().ForEach(async item => ...)`. That makes each item an async void lambda. ForEach does not wait for them, and any exception thrown in one of them escapes the caller. The `Thread.Sleep(250)` after the loop, and whatever later reads `refreshConvId`, can run while items are still in flight. Changing it to a plain foreach keeps the body the same but runs it in order before the sleep. The substitution loop checks `varValue.Contains(">>")` and finds the end with `varValue.IndexOf(">>")` from the start of the string. With text like "a>>b<<x>>", that end index falls before the start, so the Substring length goes negative and throws. Searching for ">>" from the position of "<<", both in the while condition and in the Substring length, fixes this. It also ends the loop cleanly when a "<<" has no closing ">>" after it. A test should cover a value with a leading ">>", a "<<" with no close, and several placeholders in one value.

In the conversation search continuation, `task.Exception` is logged without the exception itself, and an empty list is returned. I want the log to include the exception, and I want to rethrow `GetBaseException()` so callers see the real cause. Callers that relied on getting an empty list probably need a look to check how they handle the exception.